The Compact data class has no way to save edits. A table read through it can be changed in memory, but those changes cannot be written back to the database, unlike the server-side class, which is gaining this ability too.

Two smaller defects also need fixing. The method that loads files from a list of source locations always ends with its error state cleared, so callers never learn that a file failed. ReadTableFromXMLFile leaves the XML file open after reading, which blocks later reads, deletes or overwrites of that file.

SSDataCompact fills tables through SSAdapt but exposes nothing that pushes changed rows back. I want a public Update(SSTable) that calls SSAdapt.Update and reports through SSError the same way the other members do. On failure it sets HasErrors, a description and ex.Message, then returns early. On success it clears all three. It needs update, insert and delete commands on the adapter. In the server class those are built by BeginTransaction or SetTransaction, and the Compact class probably works the same way, which I still need to confirm. I keep the two classes' Update methods parallel.

In the loop over SourceLocations, the catch probably records failures in ssBLOB. The reset of HasErrors, Description and Message runs after the loop, though, so it wipes whatever the loop recorded before ssBLOB is copied to SSError. The fix is to move that reset above the loop so errors from any iteration survive. If several files fail, only the last message will remain, and I accept that.

ReadTableFromXMLFile creates its XmlReader inside the Try and never closes it. Hoisting the declaration of x above the Try lets a Finally block close it whenever it is not Nothing. That covers three paths: a normal finish, the catch's early Return New DataTable, and a failure before the reader exists. Tests should pin three things. Update persists an edited row. A failing source location leaves HasErrors set. The XML file can be deleted or rewritten right after being read.